The power-box spawning code, like several other spawn points, assigns each Instantiate result to a local that is never read. This raises unused-variable compiler warnings that clutter the console and hide real problems. The spawning should keep working exactly as it does now, only without the warnings.

In PowerBoxGenerator, both branches work the same way. The ArraBoxObject branch is guarded by Constants.isArraPowerGenerated and the other branch by Constants.isHealthPowerGenerated. Each instantiates the chosen prefab at the generator's x and y with z set to 0. It casts the result with "as GameObject" into a local named powerBox and then sets the flags. Nothing reads powerBox, so the compiler warns about an unused local. The fix is to call Instantiate as a plain statement and drop the cast and the local. The flag updates and the position stay the same. I considered prefixing the name with an underscore or suppressing the warning, but either would keep dead code in place.

The same pattern shows up in ArraPowerGenerator, ArraBoxController and the right-hand projectile branch of NinjaController, so I clean those up too. The left projectile must keep its variable because its rotation is set afterward. In SaveLastScore, the ToString on scoreLabel.text is redundant and can go. A test should confirm that each box still spawns exactly once per flag and that both projectiles still fire.